On PostgreSQL, "Сформувати пакет" in the register fails for a company that has grounds of the year (СПП records with A2–A7 filled). On Firebird the same action works: each ground becomes a line on the packet's form 899 card. On PostgreSQL the save of those lines breaks, so the packet cannot be formed. It should work the same way on both databases: the user confirms the starting number, sees the "Сформовано" message, and the form 899 card holds the ground's lines. There should also be a test so this path stays covered.

When the packet is formed, the grounds read from FSPP_SRC are copied into a form 899 card. Its header goes to FSPP_MAIN and its lines go to FSPP_TAB1. In the PostgreSQL data layer, the FSPP_TAB1 save calls DBConnect.UpdatePrepare with "CODE" and "GEN_FSPP_TAB1_ID", then da.Update(dt). The keys come from that generator, so the PostgreSQL schema must really have it. An error like "relation does not exist" there would stop the save before any line is written, so I still need to look at the schema and make sure it does.

Past the key, the lines themselves fail. The typed table keeps the dates and the kind as strings. Firebird's provider converts a string bound to a date or integer parameter; Npgsql does not. I could change the column types in the typed dataset, but that table is shared with the Firebird path and the forms that fill it. So I keep the fix in the PostgreSQL layer. A RowUpdating handler on the adapter walks the command's parameters. Where a value is a string and the parameter's NpgsqlDbType is Date, it becomes a DateTime via Convert.ToDateTime. Where the type is Integer, it becomes an int via Convert.ToInt32. An empty string becomes DBNull in both cases, so an unfilled date is stored as null instead of throwing. Values that are not strings pass through unchanged.

The typed tables also lack columns that the adapters bind. The header table needs RECNO, TABLINES, REPPAGES, REP_DATE, REP_KS and REP_NAZV. The line table needs RECNO and TAB1_A1. I add these after the generated columns, so the adapter finds a source column for each parameter.

The test drives the real register. It inserts form 899, which the test database probably lacks, and saves one ground through PFU.UpdateFSPP_SRC, just as "Додати запис" would. It marks the org's form 946 card with STATUS = 1 so there is a filled document. It answers No to writing to disk. The starting-number dialog, TELDANEXStartNum, is modal, so an Application.Idle handler waits until it is visible and sets DialogResult to OK. That handler detaches itself after firing, and a finally block detaches it too if the test throws. The test then invokes form_pack_Execute by reflection and checks two things: exactly one message, starting with "Сформовано"; and that the FSPP_TAB1 line joined to the org's form 899 card has TAB1_A2 equal to "001", so that the line round-trips through the save, not only that no error appeared.

Cleanup has to match. FSPP_TAB1 and FSPP_MAIN rows hang off the org's cards by CARDCODE, so they must be deleted before CARD. Otherwise the next run would hit leftover rows or a constraint. The existing cleanup already removes forms 946 and 899, so the inserted form does not persist.